The application's source files have built up many using directives that nothing in them uses any more. They point at namespaces from several libraries and project folders. This clutter hides which dependencies a file really has, and it gets in the way of moving or removing the namespaces behind them. At least one file also uses the short name MTGraph, which only resolves because some imported namespace happens to supply it. Each file should keep only the imports it actually needs, and every reference should resolve to the right type. Behaviour must not change.

This file imports a long list of namespaces, among them VelleNix.Services, LORRIRIA.Controls.Charting, LORRIRIA.TempAlert, LORRIRIA.Reports.ViewModels, ActiproSoftware.Windows.Input, ActiproSoftware.Components, the Actipro gallery grid, VelleNix.Devices.UI, VelleNix.Extensions and VelleNix.Attributes. As far as I can tell, none of them supplies a type the file uses. I plan to remove them and keep the imports that the code really depends on.

The risky spot is the download path. When ShowGraphOnDownload is set, it creates a graph with `new MTGraph(data)`. LORRIRIA.Reports.Graph is still imported, but once the other namespaces go, I'm not sure the short name resolves only to that type. I will write it as LORRIRIA.Reports.Graph.MTGraph so it is clearly the report graph being assigned to the MTReport variable. I'll do the same at the other `as MTGraph` cast in the annotation command. The fully qualified name is better than a using alias, because it is local and says exactly which type is meant. The audit-trail entry and the GenerateReportWindow call stay as they are.

The cleanup covers more than this file. Other files lose their dead imports too. Where removing an import breaks a reference, that reference needs fixing. Directory becomes System.IO.Directory. ExceptionHelper.GetInnerMessage becomes ExtensionMethods.GetInnerMessage. DataAccess.Dataset.Update becomes RepositoryHub.Dataset.Update. Each of these replacement names still needs checking to confirm it resolves to a member with the same behaviour. The main test is that the whole solution builds with no new errors or ambiguity warnings. After that, downloading with ShowGraphOnDownload enabled should still open a graph window and write the audit-trail entry.